Several files in the Selnotec.Workflow namespace import namespaces they no longer use, including using static imports of UserBusinessRules and UserManager. The extra imports tie these files to assemblies and types they do not need and make real dependencies hard to see. The using lists should be trimmed to what each file actually uses.

This file imports a lot it never touches: Designer.Common.Repositories, Engine.Editor, ENGINE.USER, Geo and Geo.DB, Runtime.Entities, RelationshipsManagers, Runtime.Repositories, and Security.Authorization. It also pulls in the members of UserBusinessRules and UserManager through using static. Since this is one partial ServiceFacade spread over many files, the static imports are the risky part. An unqualified name that resolves only through them would break once they go. I need to check that no such call exists here before I drop them. The rest of the list stays as is: Directories, Engine, Security, Selnotec.Security, the System imports, and DalviVio.My.

The sibling partial files get the same trimming, and a couple of call sites there move to WorkflowSchemaTypes.User and WorkflowSchemaTypes.Category. So I expect the old enum names and some of these namespaces may disappear, which makes the cleanup necessary and not just cosmetic. The test is a clean build of the project. It should have no unresolved names and no new ambiguities between same-named types left in Engine and Security.